Multipart form uploads through PostMultipartFormAsync break when a request is retried. The first attempt consumes the form content, so any later attempt does not send the same body. Each retry of a multipart post should send exactly the same bytes and content type as the first attempt, so that uploads succeed after a transient failure.

Right now PostMultipartFormAsync builds a single MultipartFormDataContent and hands the same instance to every call of the lambda passed to PerformAsync. PerformAsync probably invokes that lambda more than once when it retries. HttpClient disposes or consumes request content after a send, so a second PostAsync with the same form probably fails or sends nothing useful. The fix is to build the lambda so each call produces fresh content. Rebuilding the multipart form per try is not practical, because the HttpContent parts in the dictionary are themselves single-use. So I read the form once into a byte array with ReadAsByteArrayAsync. I capture its ContentType header, which carries the tick-based boundary. Then I dispose the form. Each try wraps the bytes in a new ByteArrayContent with that content type. The method becomes async to await the buffering.

The cancellation token is still not passed, and that stays as it is. Buffering keeps the whole body in memory, which is acceptable for these parts. A test should make PerformAsync retry once and check that both attempts carry identical bodies and the same multipart content type, boundary included.